The player script has become hard to read and easy to break. The method that turns music back on a few seconds after startup is misspelled, and because it is triggered by name, anyone who fixes the spelling in only one place silently loses the music. The handler for the "recover music" event is named as if it dealt with sound. The movement code uses meaningless variable names, and a loop variable hides the component's own gameObject. Please tidy this up with no change in gameplay, so the code reads clearly and future edits are less risky.

The player's Awake disables MusicPlayer and then calls Invoke with the string "EnalbeMusic" and a delay of 4, which reaches a private method spelled the same way. It works only because both spellings match. Invoke resolves by name at runtime, so the compiler cannot tie the string to the method. If someone corrects the method name and misses the string, the call quietly does nothing and the music never comes back on. I want the correct spelling, EnableMusic, in both places at once, and I will search the project for any other string reference to the old name before I finish.

The handler registered for GalveRelEvent.RecoverMusic is called RecoverSoundHandler, but what it does is set MusicPlayer.enabled back to true. It pairs with TempStopMusicHandler. Calling it RecoverMusicHandler makes it match both the event and its partner. The delegate is passed in two places, AddListener in Awake and RemoveListener in OnDestroy, and both must use the new name. Otherwise the code would not compile, since no method with the old name would remain. Its Debug.Log text changes to match. That is the one difference anyone can observe, and only in the log, so I should check whether any log filter or tooling looks for the old text.

The remaining edits are readability fixes with no change in behavior. The fields boundPos1 and boundPos2 and the parameter of MoveInRightJoyStick spell out UnityEngine.Vector2, while the same file already uses plain Vector2 for the listener type and for the camera view points. The qualifier adds nothing here, so I drop it. The base. prefix on GetComponent in Awake is also unnecessary; the class does not override GetComponent. I apply the same change to BartenderText's Awake so the two scripts follow one style. In the update logic, d and d2 hold the joystick's x and y. Renaming them moveX and moveY makes the zeroing under waitingForEnd, the nonzero check, and the normalized step by GameData.HAND_SPEED read as what they are.

The bottle cleanup loop names its variable gameObject, which hides the inherited Component.gameObject inside the loop body. That is why the body reads Destroy(gameObject.gameObject). GameObject.gameObject returns the same object, so that call destroys each tagged bottle. It does not destroy the player. Still, it looks alarmingly like it might. Naming the variable bottle and calling Destroy(bottle) keeps exactly the same effect and removes the confusion.

I am deliberately not doing anything more. I will not replace the string-based Invoke with a coroutine or nameof, and I will not rename public members like MoveInRightJoyStick, even though its parameter is called weizhi. Public names and serialized fields can be bound in scenes or prefabs, and this work is meant to be a pure tidy-up. Renaming a serialized field would drop its stored values. So I keep boundPos1 and boundPos2 as they are. Only their type spelling changes, and since it is the same type, serialization is unaffected.

Checks should confirm that nothing changed for the player. Music should still start about four seconds after the scene loads. A TempStopMusic followed by RecoverMusic should turn music off and then on again. After the player is destroyed, raising RecoverMusic should no longer reach it. Joystick movement should behave as before, including no movement while waitingForEnd is set. The reset path should remove every object tagged Bottle while leaving the player in place.